The type-1 feature partition refresh corrupts partitions whose minimum equals their maximum (or sits above it). Such a partition currently counts its own maximum as a lower neighbour, so its minimum gets pushed past its own maximum. Only other partitions of the same feature should set the new minimum.

RefreshFeaturepartition self-joins featurepartition on featureid, limited to type-1 features. For each fp1 row it takes the largest fp2.maximum where fp1.minimum minus fp2.maximum is at least zero, then sets fp1.minimum to that value plus 0.000000000000001. Nothing stops fp2 from being the same row as fp1. For a normal range where minimum is below maximum, the row's own maximum never qualifies, so there is no harm. But when a partition's minimum equals its maximum, the row matches itself. Its own maximum is then at least as large as any real neighbour's, so it wins, and the minimum ends up just above the maximum. The range becomes empty or inverted, and it stays eligible on every later run.

The simplest fix is to add fp1.featurepartitionid <> fp2.featurepartitionid to the inner where clause. That keeps the query's shape and the "update returned no rows means false" contract unchanged. I'm also correcting the summary comment to say "of another partition". A test should take a feature with a lower partition and a point partition (minimum equal to maximum) above it. It should check that the point partition's minimum moves just above the lower partition's maximum and not above its own. It should also check that a point partition with no lower neighbour is left alone.